The bot spawn point script is hard to read because its working state uses one- and two-letter names: `d`, `md`, `t`, `g`, plus a local `rndd`. Anyone tuning spawn timing, the player-distance window or the weighted bot pick has to work out from context what each variable holds. I want these names to say what they mean: the timer, the measured distance, the closest-bot distance, the bot just created, and the roll used to pick a bot type. Spawn behaviour must stay exactly the same. It matters because this script is touched whenever spawning is balanced.

Today `Start` seeds `t` with a random offset between -3 and `timer - 3`, and `Update` adds `Time.deltaTime` to it until it passes `timer`. Then it resets `t` to zero and rolls `rnd` to decide whether the point tries to spawn. The spawn path measures the squared distance to the player into `d` and bails out unless it lies strictly between the squared min and max instance distances. It then reuses `d` for the squared distance to each of its own bots, keeping the smallest one above 0.001 in `md`. If `md` is 8 or less it returns. Otherwise it draws `rndd` from 0 to 99, walks the cumulative weights in `p` to get `botId`, instantiates into `g`, parents it, and adds it to `bots` and `allBots`.

Nothing here is broken. The problem is only that the names carry no meaning, so the numbered comments and the Russian notes do all the explaining. I plan to rename `t` to `elapsedTime`, `d` to `distance`, `md` to `minDistance`, `g` to `newBot`, and the local `rndd` to `botRoll`. These names match what the surrounding comments already say. The same cleanup is happening in other scripts, such as the fill fraction in the stat bar, the fade time in the battle sound controller, and the misspelled coroutine name in the bot controller. So this keeps the naming consistent across the project.

I considered going further. That could mean splitting `distance` into separate player and bot variables, making these fields locals, or putting "sqr" in the names because both values are squared magnitudes. All of that would be a real restructuring. I want a change that is obviously behaviour-preserving and easy to review, so I keep the same fields, the same reuse of `distance` for both measurements, and the same expressions, and only swap identifiers. `rnd` stays as it is for now. The existing comment "Dist and min distance" still roughly fits, so I leave it.

The main risk with renames is references I miss. All four fields are declared plain `private` with no serialization attribute on those lines, so Unity probably does not serialize them, and no other script can reach them. Still, I'll search the project for any reflection or string-based lookups. `rndd` is a method local, so it has no reach outside. I need to update every use in `Start`, `Update`, and the spawn method consistently. That includes the distance check against `minInstanceDistance` and `maxInstanceDistance`, the `0.001f < distance && distance < minDistance` comparison, the `minDistance <= 8f` guard, the `botRoll < sum` break, and the instantiate, parent and list additions for `newBot`.

Edge cases behave as before because every comparison and constant is untouched. The negative initial timer offset still delays the first roll. A bot sitting at nearly zero distance is still ignored by the 0.001 floor. `minDistance` still resets to 9999999 on each attempt, so with no live bots the guard passes. The weighted pick still relies on `p` summing to 100 and matching `botAnimals` in length.

For verification, the script must compile and a scene with spawn points must behave the same. A test should pin down that bots appear only when the player is inside the distance window. It should also check that no new bot spawns within the squared-distance 8 of an existing one, and that with fixed weights like 70/30 the chosen type follows the roll boundaries. Those properties should come out identical before and after the rename.